When the drop-mission quest menu opens and the current event quest data is missing or empty, the method returns early but the wait icon keeps spinning forever. The spinner should disappear on those error paths so the screen doesn't look stuck.

In QuestMenuDropMission, the method fetches the current event quest with dataContainer.getCurrentEventQuest(). It then bails out with a plain return in three cases: the event is null, its quest array is null or empty, or the first entry's inner quest array is null or empty. Only after those checks does it build the asset path "Event/Bg/" plus "tx_q_bg_drop" and the banner_url. The wait icon is presumably started earlier in this flow and stopped on the normal path, probably once the background asset finishes loading. So any of these early exits leaves the spinner up with nothing to dismiss it.

The smallest fix is to call WaitIcon.Stop() right before each of the three returns. That keeps the guards as they are. A single cleanup in a finally block or a shared helper would also work, but it could stop the icon too early on the success path if the load finishes asynchronously, so I'm keeping the stop calls local to the failure branches. I still need to check that calling Stop when the icon isn't running does no harm. A test should feed a null event, an empty quest array, and an empty inner quest array, and check each time that the icon is gone.